Many journey tests drive the game through shared steps: getting to the level map, entering a level, winning, waiting for a view, laying obstacles. Today they borrow these steps from the level-select test class. These should be common test plumbing that any test can call directly, so tests stop depending on one another.

Right now J08_LevelSelectTest holds public static helpers: ToLevelSelect, EnterLevel, Reach, Lay, Obstacle and Win. Tests such as J10_ExchangeTest, J11, J12, J17 and J18 call them through that class name. This couples unrelated test classes to one test file. It also means the level-select test is doing double duty as a helper library. All these classes already derive from GameTest and use its Top, Item, RunUntil and Boot. So the natural home for the flow helpers is GameTest too, and not a separate static utility class.

Once the helpers live on the base, J10 just calls ToLevelSelect() unqualified in both of its tests. Nothing else in this file changes. Lay probably becomes non-generic and returns a GameObject, since J12 now adds its own BoxCollider. That is two call sites to update, J12 and the Obstacle helper. The helpers should keep their behaviour, including the pet-continue prompt and closing popups with Escape. The existing tests are the check on that.